In ItemInGameManager, the local that holds the icon prefab to instantiate for each inventory item is named currentSupportPrefIconPanel. That name suggests a panel, but the variable holds a prefab such as pref_passiveItemIcon, pref_deadItemIcon or pref_activeItemIcon. It sits right next to currentSupportPanel, so the two are easy to confuse. Rename the local so its name says it is an icon prefab, with no change in behaviour. This belongs with the broader naming cleanup in the UI scripts.

The item setup loop keeps two locals. currentSupportPanel is the parent panel, and the misnamed one is the prefab passed to GameObject.Instantiate. Both start as panel_activeItem. Each is then reassigned according to InAppItemType: PASSIVE, ACTIVE_WHEN_DEAD or ACIVE_WHEN_PLAY. Only the prefab variable carries the misleading "Panel" suffix, so I'll rename it to currentSupportPrefIcon. That matches the pref_*ItemIcon fields it is assigned from. It is a local, so nothing outside the method can reference it, and a plain rename of every use in the method is enough. I'm keeping the rename scoped to match the other renames in this cleanup, like charIcon to packageIcon and fundMatch to foundMatch.

There is a side issue I'm leaving alone. Both locals are initialised to panel_activeItem. For an item of any type outside those three branches, whatever an earlier item left in the variable, or that default if no earlier item set it, would be instantiated as the "prefab". Fixing that would change behaviour, so it doesn't belong in a rename. I'll also leave the ACIVE_WHEN_PLAY spelling alone, because it is an enum member and renaming it would reach beyond this file. No test needs to change. The check is that the project compiles and that item icons still appear under the same panels with the same "icon_" name prefix.